The NMT control subtool in the extension set no longer builds against the current business-logic library. It still refers to bus types and NMT states by names the library's enums no longer use, such as the Powerlink and EtherCAT bus types and the Unknown, Initialising, BasicEthernet, NotActive, PreOperational1/2 and ReadyToOperate states. The subtool should compile again and behave exactly as before. The button that matches the current NMT state should still turn green, SDO polling of the state should still work on Powerlink without cyclic communication, and an unknown state should still leave every button cleared.

Right now the subtool builds a map from NMT state to button, chosen by BusManager.Instance.CurrentBusType. For Powerlink it maps the full set of EPL states to the NmtControlEPL buttons, with the generic PreOperational sharing btn_preoperational1. For EtherCAT it maps a smaller set, with Stopped shown on btn_safeoperational and BasicEthernet on btn_bootStrap. Device_NmtStateChanged clears all buttons and then highlights the mapped one unless the state is the "unknown" value. When Powerlink runs without cyclic communication, OnValueUpdated decodes the byte read from index 0x1F8C into a state and feeds it through the same handler. m_sdoNmtState carries the previous state between reads.

The logic is fine. The problem is naming. The library's enumBusType members are now EplBus and EtherCATBus. The enumNMTState members it uses are Undefined and Initialisation, plus the NMT_CS_-prefixed Powerlink states: NMT_CS_BASIC_ETHERNET, NMT_CS_NOT_ACTIVE, NMT_CS_PRE_OPERATIONAL1, NMT_CS_PRE_OPERATIONAL2 and NMT_CS_READY_TO_OPERATE. Every reference to the old names fails to compile. The neighbouring subtools have the same drift in several forms, including Powerlink, POWERLINK, ETHERNET, ETHERCAT and CANOPEN, OnlineState.Online instead of online, and oddities like GuardState or NMT_MasterDrive_MS_OPERATIONAL where Operational is meant. So this is one pass over the extension set, and this file is my part of it.

I'll rename the references to the library's actual members rather than add local aliases or constants that map old names to new ones. The library enum is the source of truth. A shim would hide the next drift and leave two vocabularies in the code. Casting integers is worse still, because it throws away the compiler check that surfaced this problem in the first place. Operational, Stopped and PreOperational keep their names, so those lines stay as they are. PowerlinkConfig and CyclicCommunication are not renamed either.

Each new member has to be the semantic twin of the old one, not just something that compiles. BasicEthernet on EtherCAT goes to NMT_CS_BASIC_ETHERNET, which keeps the bootstrap button wired to the same state it had before. The guard in Device_NmtStateChanged and the default in OnValueUpdated both have to use Undefined. Otherwise an undecoded 0x1F8C value would not clear the buttons, and the initial m_sdoNmtState would not match the handler's idea of "no state". The byte decode table keeps its values: 25, 41, 57 and 121 give Initialisation; 28, 29, 93 and 109 give the four NMT_CS states; 253 gives Operational, 77 Stopped and 30 basic ethernet. Only the target names change.

One edge case matters. The map is filled with Dictionary.Add, so if any two of the renamed members shared an underlying value, building the map would throw when the control loads. I should probably check that the new members are distinct values in the library. The shared PreOperational/PreOperational1 button is deliberate and uses two different keys, so it is unaffected. Beyond this file, the other subtools that compare CurrentBusType, OnlineState or NmtState need the same treatment before the assembly builds. That includes the DAM, ACM, encoder and SAB controls, and probably more I still need to sweep for.

A test should pin down the behaviour, not the names. Constructing the map for both EplBus and EtherCATBus must not throw. Each 0x1F8C byte value in the table should raise a state change that highlights the expected button. An unlisted value should produce Undefined and leave every button cleared. The load prompt should appear only for EplBus without cyclic communication.